The sync settings and the native panel settings each carry their own copy of the same "read JSON from disk, fall back to defaults if the file is missing or unreadable" logic. The two copies can drift apart. I want one shared loading behaviour that both use, with identical fallback rules.

SyncSettings.Load builds its path under IpcConstants.RootPath. If settings.json exists, it deserializes it with JsonConvert. If deserialization gives null, or the file is absent, it returns new SyncSettings(). It also catches IOException, JsonException and UnauthorizedAccessException and returns defaults in those cases. NativePanelSettings.Load in PriviRo.SharedUI repeats this almost line for line, only with a different path and type. I am pulling that body into a generic helper in PriviRo.SketchUpLiveSync with a new() constraint. Each Load then just passes its path.

The shared UI code then needs a using for PriviRo.SketchUpLiveSync in place of Newtonsoft.Json. I should check that this project reference is acceptable. The helper is internal, so I also need to confirm that both callers compile into the same assembly or can otherwise see it. The exception filter stays exactly as it is, so other exceptions still propagate. A test should pin down four cases: a missing file gives defaults, a literal "null" file gives defaults, malformed JSON gives defaults, and a valid file round-trips its values.